GenerateError stays silent in two cases where the output graph does hold the pattern. One is when the match goes through an edge option other than the first. The other is an undirected edge written in the opposite direction. Such patterns should report the error message.

GenerateError should add its message to module.Errors whenever the pattern occurs in the output graph, but two cases slip through.

The first is "GRAPH a b b d e(0>1) e(0>2) e(2>3)" against the pattern a→b→d. Node a has two e edges. Only the second one, to the b at index 2, leads on to d. The search seems to commit to the first option and never backtrack to the later ones.

The second is "GRAPH a b e(1<>0)" against "e(1<>2) a b". There the undirected edge is stored from b to a, so it probably fails a start-to-end comparison. The fix likely belongs in the shared graph matcher rather than in GenerateError. That way rule rewriting benefits as well, since a rule on a reversed undirected edge should also fire.

I'll pin both cases down with a theory. It builds the output and clears replace IDs. It then runs GenerateError with a "found" message and asserts that "found" appears in Errors.